When a user logs out while a background token refresh or re-login is still waiting on the server, that refresh completes afterwards and writes its result back. The user appears logged in again with a bearer token, and the logout is silently undone. The same can happen when a new login starts during an older one. A logout should stick: once the login state is reset, a login attempt that began before the reset must not restore anything. A timer callback that runs after the service is disposed should also not throw.

LoginAsync, which the token refresh timer triggers, decides between an access token refresh and a full username login. It awaits the result and then applies it: it reads the old token and calls SetBearerToken. Nothing checks whether ResetLoginAsync ran while that await was pending. ResetLoginAsync stops the user hub and clears the user, but the refresh that is still in flight finishes afterwards and puts its result back. So a logout during a slow refresh gets reversed.

I'll keep a counter, loginResets, and increment it with Interlocked at the start of ResetLoginAsync. LoginAsync takes a snapshot of the counter before it starts the refresh or username login. If the value differs once the await returns, it returns without applying anything. A counter is better than a boolean flag. A flag would need clearing, and a reset followed by a new login could clear it before the stale attempt checks it. A counter catches any reset in between, however many there are. Cancelling the HTTP call would also work, but it reaches further into the REST layer than this needs. The early return sits before the old token is read, so the stale attempt changes no state at all.

A related problem is disposal. Both timer callbacks re-arm themselves with Change after awaiting. If the service was disposed in the meantime, Change throws ObjectDisposedException inside an async void, which can bring down the process. I'll catch that exception in both callbacks and leave the timer stopped. The test should log in, hold the server's gate so the forced refresh stalls, log out, release the gate, wait, and then assert that User and BearerToken are both still null.